When two or more data grids are on screen at once, the summed column sizes are wrong. The constant-size and variant-size totals are shared across every ColumnGeometry. Marking one grid dirty resets the totals for the others, and one grid's totals can leak into another's layout. Each grid should lay out its columns from its own totals.

Right now ConstantsSummed, SumConstantsCache, VariantsSummed and SumVariantsCache are static fields in ColumnGeometry, and the doc comment says the sums are shared by every instance and reset by any instance's CacheDirty. The per-column caches around them, _sumSizeComputed, _sumSizeCache and _colSumSize, are already instance fields. So a grid that computes its totals first leaves them cached, and a second grid with different columns reads the first grid's numbers. Any CacheDirty call also throws away every other grid's totals. I'll make the four fields instance fields and update the comment to match. I won't add a lock or key the static caches by instance, because the totals really are per-instance state.

Any static method that reads these fields would stop compiling, so I still need to check for that in the rest of the class. A test should build two ColumnGeometry objects with different column sets. It should check that each one reports its own constant and variant totals, and that dirtying one leaves the other's sums unchanged.